The limit-handling service no longer builds against the current shared enum definitions. The limit types, channel data classes and limit-status values it uses have been renamed, so every place that seeds default limits, reports a measurement's class or raises the limit-changed event refers to names that do not exist any more. I want the service to compile against the current enums and keep behaving as before. It should seed the same six default limits, use the same fallback class for unknown measurements, skip calculated measurements the same way, and report changed versus reverted limit tables.

Today the service uses the old member names in four places. When a measurement has no stored limit configuration, it builds six `LimitData` entries from `eLimitType.MinimumAll`, `Nominal`, `MaximumAll`, `MinimumDynamic`, `NominalRMS` and `MaximumDynamic`. It does this twice, in the same order both times. `GetMeasurementClass` falls back to `eChannelDataClass.StandardMeasurement` when `_classList` has no entry for the id. The change check treats `ClassCCalculated` measurements as unchanged. After `CheckTableLimitValues`, the limit-changed event is raised with either `eLimitStatus.Changed` or `eLimitStatus.Discarded`. None of these names match the enums as they are now defined, so the file no longer compiles.

The cause is a rename of shared enum members rather than a logic fault. The limit types are now `LOW_1`…`LOW_3` and `HIGH_1`…`HIGH_3`. The data classes are `CLASS_A` and `CLASS_C`, and other services already construct channels with `eChannelDataClass.CLASS_A` and `CLASS_C`. The limit statuses are `CHANGED_TO_NEW` and `CHANGED_TO_CONFIG`. The same kind of renaming is happening to `eChannelDataType`, `ePdpState` and `eDataProviderTimeRange` elsewhere in the service layer, so this file has to follow suit.

I'll do a direct one-to-one substitution. MinimumAll becomes LOW_3, Nominal becomes LOW_2, MaximumAll becomes HIGH_3, MinimumDynamic becomes LOW_1, NominalRMS becomes HIGH_2 and MaximumDynamic becomes HIGH_1. StandardMeasurement becomes CLASS_A and ClassCCalculated becomes CLASS_C. Changed becomes CHANGED_TO_NEW and Discarded becomes CHANGED_TO_CONFIG. I'll keep the local variable names such as `limDataMinAll` and `limDataNomRMS` so this stays a pure rename and is easy to review. I could also fold the two identical six-entry seeding blocks into one helper, but doing that together with a rename mixes two kinds of change. I'll leave the duplication alone for now.

The subtle part is whether each new name really stands for the same limit as the old one. Nominal turning into LOW_2 and NominalRMS into HIGH_2 is not obvious from the names. This mapping probably follows the new enum's ordering. I still need to check the enum definition and any stored XML or persisted values, so that limits already saved under the old members still land on the intended slots. If the numeric values moved, existing configurations could be read into the wrong limit. The order in which the six entries are added stays the same, so anything that indexes the list by position keeps working.

Beyond this file, every consumer of `LimitChangedEvent` that switches on `eLimitStatus` needs the same update. So do views that label or order limits by `eLimitType`, and any code comparing against the old data-class names. The compiler will flag most of these, but string-based mappings in configuration files or resources would not be caught. Those need a search by hand.

A test should pin down four things. First, a measurement with an empty configuration gets exactly six limits, in the order LOW_3, LOW_2, HIGH_3, LOW_1, HIGH_2, HIGH_1. Second, `GetMeasurementClass` returns CLASS_A for an id missing from `_classList` and the stored class otherwise. Third, a CLASS_C measurement whose value or enabled flag differs is still treated as unchanged. Fourth, the event carries CHANGED_TO_NEW when `CheckTableLimitValues` is true and CHANGED_TO_CONFIG when it is false.